In the Leaderboard scene, the total, daily, weekly and monthly toggles do not behave like tabs. Each one switches on and off by itself, so several can be on at once. Selecting one should turn the others off, and the one that is on should stay on when tapped again.

The leaderboard builder makes four toggles with TypeToggle: total and daily, plus WeeklyToggle and MonthlyToggle off by default, each bound to its click handler. It puts them in leaderboard.LeaderboardTypeButtons, then builds LeaderboardPages. Nothing ties the toggles together, so Unity treats each one as a separate checkbox. Tapping one does not clear the others, and tapping the one that is on turns it off. The tournaments menu has the same problem and gets the same fix: one ToggleGroup made with SceneKit.Add, and every type toggle's group set to it.

Here I add a ToggleGroup named LeaderboardTypeGroup under the canvas and assign it by looping over LeaderboardTypeButtons, so the list stays the single source of the set of toggles. The group must be set after the toggles exist. I need to check that the click handlers still fire properly when the group turns a toggle off, since an off-callback might switch pages by mistake. A test like the tournaments one should tap the types, check that the right page shows, and check that exactly one toggle stays on after tapping the active toggle again.